The loader for geo child entities in the Excel 2007 chart-ex serialization code has misspelled local variable names ("geoChildEntites", "geoHisearchyEntity"). These typos make the code harder to read and search. They should be spelled correctly, and behavior must stay exactly the same.

The method casts the part manager to ObjectModelChartExPartManager. It fetches the current CT_GeoChildEntities through Get and returns early if that is null. Otherwise it reads a CT_GeoHierarchyEntity and appends it to the GeoHierarchyEntity collection. The logic is fine. Only the locals are misspelled: "Entites" is missing an "i", and "Hisearchy" is a garbled "Hierarchy". I'm renaming them to geoChildEntities and geoHierarchyEntity. The null check, the Read call and the Add call stay untouched.

These are method-local names, so nothing outside the method can depend on them. Although only this method is being touched, it's probably worth grepping the project for the same misspellings to catch any others. I shouldn't rename public members or XML element names in the process, because that could break serialization. No new test is needed. The existing chart-ex round-trip tests for geo data should keep passing unchanged, which shows the rename is behavior-neutral.